In ClientDiagnosticsCore, two separate failure paths that assemble log archives each carry their own copy of the best-effort cleanup that deletes a half-written archive. The copies are identical today but could drift apart as the code changes. The cleanup should live in one place so both paths behave the same, with no change to what users see.

There are two catch blocks for IOException or UnauthorizedAccessException. One logs "The new part of the log could not be put together" at Information. The other returns the translated "The logs could not be put together: {0}" message. Each then runs its own inline try block. That block checks that `archive` is not null and that `File.Exists` finds it, calls `File.Delete`, and swallows IOException or UnauthorizedAccessException from the delete. The two blocks match, comment included, so a later fix to one (a new exception type, say) could easily miss the other.

I'll move this into a private static helper that takes `string? archive` and keeps exactly the same checks and the same filtered catch. It needs no instance state, so static fits. The comment becomes its summary. Both catch sites call the helper where the block used to be. The Information log still comes before the cleanup, and the return of the translated message still comes after it.

Edge cases to keep: a null archive, a file that is already gone, and a delete that throws, all without letting an exception escape.

A test should force an archive failure on each path and check three things: the partial file is removed, the message or log entry is unchanged, and a locked file that cannot be deleted does not throw.